The big-reward cap of 10 points is written as a bare literal in several places: the game-over progress bar and its "x/10" label, LevelModel's availability check and clamp, and the fake server's equivalents. Changing the cap means hunting down every copy, and a missed one leaves the UI disagreeing with the logic. The cap should be defined once and shared by all of them.

Right now GameOverWindow fills imgBigRewardProgress with bigRewardPoint / 10f and writes "幸运大奖 {0}/{1}" with a hard-coded 10. LevelModel.CanGetBigReward compares against 10, and UpdateBigRewardPoint clamps to 10. The FakeServer does both of these the same way with its own 10. Nothing connects these numbers, so the progress display can drift from the real clamp and unlock threshold. I'm moving them all onto one shared constant in ConstData. A constant fits better than a config value here, because every site reads the cap synchronously and all of them already use a fixed number.

In the window, the fill has to divide by (float)ConstData.MAX_BIG_REWARD_POINT. If it were an integer constant, the division would be integer division and the fill would always be 0 until the meter is full. The label can format the constant directly. The doc comments that still say "10" should probably be reworded so they don't go stale. A test should check that a full meter gives a fill of exactly 1 and that CanGetBigReward is true only at the cap. It should also confirm that the clamps in both LevelModel and FakeServer stop at that same value.